Filtering the check product documents by a specific category returns no rows for almost every category. Only the "all" entry and, apparently, the one category code hard-wired into the query give results. Also, when loading fails, for example because the database query throws, the loading window stays on screen and the user gets no readable error after clicking Refresh. Any chosen category should list its documents for the selected date range. The loading window should always close. A failed refresh from the button should show an error message instead of leaving the screen stuck.

RefreshData builds its SQL in one of two ways. If the combo box holds anything other than the looked-up "all" text (LookupText(11534)), it formats a SELECT on CheckProductDoc with a date range from the start date up to, but not including, the day after the end date. For the "all" entry it formats a query text taken from LookupText(118434), filling in only the two dates. The category branch also contains FLBM='MB' together with FLBM='{2}'. Both conditions apply to the same column and are joined by AND, so a row matches only when the selected category is literally MB. That explains the empty results. The fix is to drop the fixed FLBM='MB' and keep the date bounds and the category parameter as they are. The "all" branch uses its own text and stays the same.

The second problem is the loading window. RefreshData calls loadingForm.Show(), runs the query, adds the row-number column, binds the grid and only then calls loadingForm.Hide(). If NHDBHelper.GetDataTable throws, or anything else fails before binding, Hide is never reached and the window stays up. I want the whole body after Show inside a try with Hide in a finally. That way the window closes on every path and the exception still goes on to the caller. I don't want to swallow the exception inside RefreshData. It probably has other callers, such as form load, and they may handle failure their own way. Keeping the method honest about failure is simpler than adding a return flag.

The user-facing handling belongs in btnRefresh_Click. There I wrap the call and pass any exception to RENNETIA.Common.PublicObj.ShowError, which seems to be the project's existing way of reporting errors. I still need to check the other places that call RefreshData. If one of them, probably the form's load handler, has no handler of its own, an exception there now reaches it with the loading window already closed. It may need the same wrapping, but that is a separate decision.

Edge cases: an empty result still gets the row-number column and binds an empty grid, both inside the try, so nothing changes there. If the exception happens while adding the column or numbering rows, gridControl.DataSource is not reassigned and the grid keeps its previous data, which seems acceptable. The date bounds and the "<" on the day after the end date stay the same, so records from the whole end day are still included.

Tests should check three things. Selecting a category other than MB returns that category's documents within the date range. The "all" entry behaves as before. When GetDataTable throws, the loading window ends hidden, and clicking Refresh shows an error through ShowError instead of an unhandled exception.